Two things go wrong with fixed items on the board. When a power-up tool hits a fixed item, the work that hit queues does not run until a move is later spent, so a tool on its own does not finish the job. Separately, when a group is popped beside a rotor on the last move, the moves are judged before the leaf's bounce ends and before a filled rotor counts toward its goal. A level that was won can then be shown as lost. Queued fixed-item work should run whether a move or a tool caused it. A level should not be judged until rotor effects have finished.

Right now the queued work of fixed items, held in _list_of_matrix_update, runs at the top of Obstacles_AfterMove. That method runs once for each move spent. Any hit that does not spend a move leaves its work in the queue until the next move. A power-up tool is the obvious case. Obstacles_AfterBoardSettled, the check that runs when nothing falls or flies, knows nothing about that queue. The rotor has a timing problem of its own. Obstacles_Matched tells each rotor about the adjacent colour, but the leaf's bounce takes about 0.5 s. If the board reports itself settled in that window, the moves are judged before a full rotor has counted its goal.

My fix moves the queue drain out of Obstacles_AfterMove and into Obstacles_AfterBoardSettled. Then work queued by a move and work queued by a tool go through the same path. A non-empty queue should make the method report the board as changed, because running Update on fixed items can alter cells and the board has to be checked again. I will probably need to confirm that the settle check still runs before the move is judged, so the win test in Obstacles_AfterMove still sees goals that these updates complete. Obstacles_AfterMove keeps only the timer-bomb countdown and the ice spreading, and its summary needs to say so.

For the rotor, I could track each rotor's tween and wait until it ends. A frame counter is simpler. Obstacles_Matched sets it to 20 when any of the four neighbours of the matched cell is "Fixed_Rotor" in _matrix, with row and column bounds checked. Obstacles_Update lowers it by one each frame. While it is above zero, Obstacles_AfterBoardSettled reports a change, so the board does not settle yet. The 20 frames are meant to cover the bounce. That only holds at the game's frame rate, and I should check that before relying on it. Counting down in Obstacles_Update rather than in the settle check means the wait runs in real frames, however often the settle check is called.

The neighbour scan needs the same four side offsets that Obstacles_SpreadIce currently builds as a local array. I will lift them into a single shared _sides field and use it in both places. Edge cases: a match at the board's edge must not index outside rows or cols. Several matches beside rotors in one move just reset the counter to 20 rather than adding to it. The counter must not go below zero.

A test should use a tool on a fixed item with no move spent and check that the item's queued work takes effect once the board settles. It should also pop a group beside a rotor on the last move, where that pop fills the rotor's goal, and check that the level counts as won rather than lost. Matches away from any rotor should cause no extra wait.